The LZMA viewer only shows the first stream in a file correctly. When I pick another stream with the part selector, the header and the decompressed content still come from the start of the file. The uncompressed length is also read from a fixed position that has nothing to do with the chosen stream. On top of that, the "literal pos bits" and "pos bits" values are shown swapped for every stream. Choosing any stream should show that stream's own header fields, with the correct property split, and its own decompressed content, replacing what was shown before.

Right now `showPartHeader` reads everything at fixed offsets into `rawData`. It dumps the 13 header bytes from offset 0, takes the property byte from `rawData[0]`, the dictionary size from 1, the uncompressed length from 5 and the compressed length from 9. `getContent` then wraps the whole of `rawData` in a `MemoryStream`, so the decoder always starts at byte 0. `showLZMAPart` does work out `lzmaPartStart[part]`, but it only uses it for `compSize`. It reads `decompSize` from offset 29, a constant with no link to the selected part. Whatever part is chosen, the header and content come from the first stream. The first part only works because its start happens to be 0.

The fix is to remember the selected stream's offset in a field, `partStart`, and add it to every header read and to where the input stream begins. I'll open the `MemoryStream` over `rawData` from `partStart` for `rawData.Length - partStart` bytes rather than copying the bytes out. That keeps one buffer, and the decoder simply sees the chosen stream at position 0. Because `partStart` defaults to 0, the first open, which comes through the normal content path before anyone touches the selector, behaves as it does now. `displayHexCode` prints absolute positions from its `start` argument, so the header dump will label itself with the real file offset of the stream. That is useful for confirming which stream is on screen.

The property byte decoding is also wrong. LZMA packs it as (pb × 5 + lp) × 9 + lc. After dividing by 9, lp is the remainder mod 5 and pb is the quotient by 5. The current code prints the quotient as literal pos bits and the remainder as pos bits. For the usual 0x5D byte that shows lp 2 and pb 0 instead of lp 0 and pb 2. I'll swap the two expressions. The range check against 9 × 5 × 5 stays as it is.

Switching parts has to clear the previous output. The shared `lines` buffer and `linePos` from the last run would otherwise be appended to, and `contentLoaded` would still be true from the previous run. The timer would then likely refresh with stale content before the new thread finishes. So `showLZMAPart` resets `lines` to a fresh small array, sets `linePos` to 0 and clears `contentLoaded` before starting the worker thread. The 24-entry start is enough for the header. `displayHexCode` and the resize in `showPartHeader` grow it as needed. The early return while `timer1` is enabled stays, so a second change during decoding is ignored. `decompSize` in `showLZMAPart` should come from `partStart + 5`. `showPartHeader` rereads both sizes anyway, so the two places agree.

Edge cases: `lzmaPartStart` is sized at 1000, and the selector index is used directly, so I rely on `findLZMAParts` bounding the selector. The `decompSize < 0` guard still applies per stream. A truncated last stream would probably fail inside `BitConverter` or the decoder, the same as today. It's worth a look whether anything else, such as saving changes back through `putContent`, assumes the stream sits at offset 0. That code isn't part of this fix.

A test should open a file containing two LZMA streams, open the LZMA viewer and check the first stream. It should see lc 3, lp 0, pb 2, the dictionary and uncompressed-length lines, and `processedData` equal to the first payload. Then it should set the selector to 2, wait for the timer to stop, and check three things. `lines[1]` should begin with the second stream's offset and its first 13 bytes. The uncompressed length should be the second stream's. The first stream's lines should no longer be present.